The test helper that renders sprites and reads back screen pixels creates a new SpriteBatch on every call and never disposes it. Over a long test run, graphics resources build up. The helper should release its sprite batch once drawing is done. Separately, the comment in the updraft test describes the updraft's position wrongly and should be corrected.

Right now the pixel-capture helper, inside host.Invoke, constructs a SpriteBatch on host.Game.GraphicsDevice. It clears to black, begins with the given view matrix, runs the draw callback, ends, and then calls GetBackBufferData into the pixels array. The batch is never disposed. SpriteBatch holds GPU-side buffers and an effect, so every captured frame leaks those until the finalizer runs, and finalizers may touch the device from the wrong thread. I'll wrap the batch in a using block so it is disposed deterministically on the game thread. That also covers the case where the draw callback throws. I considered caching one batch across calls, but a fresh, scoped batch keeps each capture independent and needs no teardown hook. I'll close the block after End and before GetBackBufferData, because the read-back only needs the device, not the batch.

The updraft test comment says the updraft spans x 896-928 over the floor at y = 384. The geometry is actually a step at those coordinates that the updraft rises from, so I'll reword it. The test's behaviour stays the same. Existing pixel tests should still pass unchanged.